Two faults break the filter wheel driver. Creating a second FilterWheel instance resets the shared connection flag, so a client that is already connected suddenly reads as disconnected. Once the camera goes away, a move request can still write into shared memory and mark the camera as present again. Every move made while the camera is gone should be refused with the "Camera not connected" message. Writes should also leave the camera's own fields alone.

The FilterWheel constructor sets common.connectedState to false. That state is static and shared, so every new instance tears down another instance's connection. I will remove that reset and leave the field initialised to false at its declaration, so only Connected changes it. Dispose should then set Connected to false before disposing cfwStatusTimer. The start and stop helpers must tolerate a missing timer: start creates it when it is null, and stop only stops it when it exists. In the shared-memory code, every write copies all six ints back, which overwrites [4] and [5] with stale copies of the camera's values. I will copy only [0] to [3] on normal writes, and only [0] to [4] where the code sets [4].

The unmapped branch of a move calls init_filter and then writes 1, position, 1, 1 straight away. It never checks [2], so a move made after the camera has gone sets [2] back to 1. I will check the freshly read [2] there. If it is 0, the move closes the mapping, shows the same message the mapped branch already uses, and returns. The tests should cover two things. First, connect, construct a new FilterWheel, and confirm that Connected is still true. Second, connect, clear camera[2], then request two moves while dismissing message boxes on Application.Idle. Both moves should produce a message, and camera[2] should stay 0. The second move probably takes the unmapped branch, so that case needs its own check.